When a user exports and picks a destination folder, the folder picker dialog is created and never released. It holds native window resources until garbage collection, and these pile up over repeated exports in a long-running session. The dialog should be released as soon as the user has chosen a folder or cancelled. The export behaviour itself must stay unchanged.

Right now the handler creates a System.Windows.Forms.FolderBrowserDialog and shows it. It returns early if the result isn't OK or the SelectedPath is blank, and otherwise combines SelectedPath with the company RFC from GetCompaniaInfo to build FinalFileName. The dialog is never disposed, so each export leaves an undisposed component behind. It is only cleaned up when the finalizer gets to it.

I'll wrap the dialog in a using block so it is disposed on both paths: the early return for cancel or empty selection, and normal completion. The path is read into a local, selectedPath, before the block closes, and FinalFileName is built from that local. That way nothing touches the dialog after disposal and the block stays narrow. I'm not putting the whole export body inside the using, because that would keep the dialog alive for the entire export for no reason. The cancel and empty-path checks stay exactly as they are, and so do the downstream date handling and the null-or-whitespace check on FinalFileName. A test should confirm that cancelling still exits quietly and that a chosen folder still yields the folder plus RFC as the target.